Choosing a company in the company select at startup does not reliably load it. The select lists company ids upper-cased, but the parameter files can hold them in another case: in the startup fixture, the groups block names "co6". When the upper-cased id comes back, the company it names is not found. Companies on the packages that SystemInitialisationService supports also need their package codes recognised when parameters are read. Choosing a listed company should load that company and its parameters, whatever case the files use.

Today the startup test only checks that the company select lists CO4 and CO6 and preselects the first. It never confirms a choice, so nothing checks that the chosen id leads to a loaded company. The id handed back is the upper-cased one the select shows. `Company.Equals` and `GetHashCode` compare ordinally, and `CompanyGroup.ContainsCompany` does the same. So "CO6" does not match the "co6" held in the groups block, and lookups keyed by `Company` miss it.

I could lower-case the id in the select or where `CompanyContext` is filled. But the upper-casing is behaviour the existing test pins, and other places may compare ids too. Case-insensitivity belongs in `Company` itself. I switch `Equals` to `OrdinalIgnoreCase` and use the matching comparer in `GetHashCode`, because dictionaries break if the two disagree. `ContainsCompany` gets the same comparison, and its theory case for "c2" now expects true. I also update the `Company` doc comment. Separately, the package code map has no entries for the Scheduler2000, Scheduler2020 and FixedAsset2020 types. No codes for them appear anywhere in the code, so I pick S00, S20 and F20. The parameters service test writes an S20 company and asserts it reads back as Scheduler2020.

For the startup test, the choice has to land in `StartupParameters` before ParametersModule loads, since that module probably reads the company id as it loads. `Start` therefore takes an optional callback that runs after the excluder is registered and before the later modules load. Inside it, the test picks CO6 and confirms. Its `RequestClose` handler takes the "company" value the way CompanySelectModule does. The test then pins `LoadedCompany.CompanyId` as "CO6" and the company parameters name as "Branch".